The server kinds' grid screens (SQL Server, Oracle) can send requests to the bridge, but nothing turns the bridge's answer into grid rows. The reply from a server listing or a query should appear in the grid, and a failed reply should leave the grid alone.

TableDataController already holds the grid's Rows and drives GridScreenController (ChangeRowView, LoadData, the page picker). However, no handler on it takes a BridgeResponse and fills the grid from it. The server kinds' controllers send their message through Apply with a handler, and that handler has to sit on this shared base so each kind reuses it. I am adding a protected TablePageLoader that returns early on an Error discriminator. The error has to be shown elsewhere, probably by BridgeUtils.InterceptErrorMessage, which Apply can take as its errorHandler.

For every other kind of response I read SingleResponse.Rows. A null list is treated as empty. Each row is a JObject, which I convert to a Dictionary<string, object> so the column names become keys. I avoid the XML form of Data because it needs parsing again. After that, SetDatabaseList(this) hands the rows to the grid. The doc comment says this happens on the main thread; I still need to check that SetDatabaseList itself marshals to it. A test should check three things: the rows keep their column names, a null Rows gives an empty grid, and an error response leaves Rows unchanged.